The static constructor that wires up the component lifecycle events is full of repeated casts to Component inside every handler lambda. The render hooks are the worst: each one casts twice just to reach World.RenderInfo. This is hard to read and easy to get wrong when a hook is added. It also hides the fact that these handlers only ever run against components. I want the handlers written directly against the component, with no casts. Behaviour, ordering and the safe-invocation wrapping should stay exactly as they are, including Destroying firing before OnDestroy.

Inside the nested Events type, the static constructor builds each lifecycle delegate (Create, Start, PostStart, Activate, Deactivate, the various update hooks, the render hooks, Stop and Destroy). It does this by handing a lambda and a ComponentEventType to GetSafeAction. Every lambda treats its parameter as something that must be cast to Component before calling the matching On* method. The render hooks cast twice, once to call OnBeforeRender, OnRender, OnPostRender, OnBeginRenderLayer or OnEndRenderLayer, and once more to read World.RenderInfo. Destroy casts once to invoke the Destroying event and again to call OnDestroy.

The casts say nothing useful. These delegates only ever operate on Component instances, so the cast is noise that repeats on every line. It makes the render hooks hard to scan and invites copy-paste slips when another hook is added. I want each lambda to read as plainly as "call this hook on the component".

The direct route is to let the lambda parameter be typed as Component, so c.OnStart(), c.World.RenderInfo and c.Destroying work without conversion. Before I rely on that, I need to confirm that GetSafeAction's delegate parameter gives c the static type Component. If it takes a delegate over object or some base type, the lambdas will not compile without the casts, and GetSafeAction's signature has to move to Component first. I'll check its declaration and anything else that calls it. The alternative the code suggests is keeping the loose parameter type and hiding the cast in a helper or pattern match inside each lambda. That keeps the repetition in another form and leaves the type too wide. Narrowing the type at the source is cleaner and lets the compiler catch a wrong argument, where today it would only fail at the cast.

The Destroy handler needs care. Destroying?.Invoke(c) currently passes c under whatever static type the parameter has. Once c is a Component, the Destroying delegate must accept a Component. It probably does, since it was being invoked on a Component already, but I should confirm its signature. Ordering matters here: the comment says Destroying subscribers, such as the cancellation source, run before OnDestroy, and that sequence stays as is. The render hooks still depend on World being present, as the existing comment notes. Removing the casts changes nothing about what happens when a component has no world. Each render lambda still dereferences World, and the behaviour on a null world is whatever GetSafeAction does with the exception, same as now.

Beyond GetSafeAction and possibly the Destroying delegate type, nothing else should need editing. The event fields keep their names, the ComponentEventType tags keep the same pairing, and the static-constructor timing described in the comment above it is unaffected. If GetSafeAction's signature does change, I'll look for other call sites that pass lambdas still expecting object and update them too.

For tests, I want each event field to still invoke the right On* override on a test component subclass, with the matching ComponentEventType. The render hooks should receive the component's World.RenderInfo. Destroy should raise Destroying with the same component instance and call OnDestroy only after that. A test with a throwing override would confirm that the safe wrapping from GetSafeAction is still in place.